BatchCatDBClient is meant to serve callers through the BCDBCom.IBatchCatDBClient interface. The process, profile-right and domain methods in this part of the class (UpdateProcess3, DeleteProcess, GetProcessName, GetProcessID, AddDomain and the rest) are not bound to that interface, so the class does not fully satisfy its contract. The calls here into the KcCommand and KcRecordset wrappers also do not match the forms those wrappers expect. I want these methods reachable through the interface and the file building cleanly, with the stored procedures, parameters and results left unchanged.

Right now each method in this part of BatchCatDBClient is a plain Public Sub or Function with no Implements clause. Some members elsewhere in the class already bind to the interface; SetDefaultGroupName, for example, carries Implements IBatchCatDBClient.SetDefaultGroupName. This group does not. VB does not match interface members by name, so any caller that holds the object as BCDBCom.IBatchCatDBClient gets nothing for UpdateProcess3, DeleteProcess, GetProcessName, GetProcessID, AddProcessReplaces, DeleteProcessReplaces, AddProfileRight, RemoveProfileRight, DoesProfileHaveRight, DoesProfileHaveBatchDefRight, LinkToDefaultGroup or AddDomain. If the class declares the interface, the build fails until every member is bound. The other partial files of this class need the same pass, and some of them are getting it now: Path, OpenDatabase and the transaction methods.

The obvious fix is to add an explicit Implements BCDBCom.IBatchCatDBClient.X clause to each method and keep its current name. I could write a second set of private interface forwarders, but that doubles the surface for no gain, and the other partial files bind members directly. I use the fully qualified BCDBCom name, as the other files in this change do.

The second problem is how these methods call the command and recordset wrappers. They call Command.Execute() with no argument, and they read fields and outputs as if FieldValueString, FieldValueLong and ParameterValue were ordinary indexed properties. The wrappers probably expose these parameterized members as get_ accessor methods, and Execute probably takes a Boolean with no usable default. The other files in the change make the same switch to Execute(True), get_FieldValueString, get_FieldValueLong and get_ParameterValue. I still need to read the Execute definition to confirm what True means. I pass it the same way everywhere so this file behaves like procReset and DeleteBatchExported in the other files.

Signatures must match the interface exactly. One of the other files shows that the interface sometimes declares Object where the class used a typed parameter; SetDefaultGroupName and SetDefaultGroupID move to Object for that reason. I need to check each method here against the interface declaration: UpdateProcess3's long parameter list, the three-part right key, and AddDomain's (String, String, Boolean) As Integer. If any of them differs, the compiler will reject the Implements clause and I adjust the parameter type, not the interface. The bodies otherwise stay as they are. Parameter order in UpdateProcess3 stays in step with procUpdateProcess. AddDomain still reads output index 3 and converts it with CInt, which throws on a null output. DoesProfileHaveBatchDefRight still throws its obsolete-version exception, and GetProcessName and GetProcessID still read only the current row.

One more thing needs a look: the class declaration itself must list Implements BCDBCom.IBatchCatDBClient. That is probably already in place, since other members use Implements clauses, but I will confirm it. I will also check that no two methods claim the same interface member and that none is left unbound.

For tests, the useful checks go through an IBatchCatDBClient reference, not the concrete class, so the bindings get exercised. AddDomain should return the lDomainID that the procedure outputs. GetProcessName and GetProcessID should return the Name and ProcessID fields. The Execute-only methods, such as DeleteProcess, AddProfileRight and LinkToDefaultGroup, should still complete against a test database and change the expected rows. A call to DoesProfileHaveBatchDefRight through the interface should still raise the obsolete-version exception.